In the fast-food level, once a burger or hot dog is served correctly, that item can no longer be dragged and stays where it was dropped, so the next order for the same food cannot be served. The served item should return to its place and become draggable again shortly after, like after a wrong serve.

Right now, each right-serve branch in FastFoodDrag hides the item's sprites and destroys its own FastFoodDrag component. The existing comment explains the effect: after that frame the item cannot be dragged, and OnMouseUp no longer puts it back at oldPos. There are four such branches, and each one needs the same fix. Keeping the component alive is not the right answer, because later frames of the same drag would judge the emptied item again. So I keep the Destroy call. After it, I ask FastFoodMaker to move the item back to GameManager.Instance.oldPos and to add a fresh FastFoodDrag after 1 second. The coroutine has to run on FastFoodMaker, since the destroyed component cannot host it. I find FastFoodMaker with FindObjectOfType, which assumes the scene has exactly one.

A test should serve three customers in a row, with the third order reusing food that was already served. It should then check that the coin total reaches 300.